Every trigger handler in the game names its collider parameter `temp`. That name says nothing about what it holds, and it differs from the Unity convention of calling it `other`. The handlers should use a consistent, descriptive name so the collision code is easier to read and maintain.

In projectileMovement, `OnTriggerEnter2D(Collider2D temp)` checks whether `temp.gameObject.tag` is "Destructible" or "asteroidParticle" and then spawns dust and star effects. The logic is fine, but `temp` suggests a throwaway local rather than the collider that was hit. The same name appears in oreSpawn, particleDestroy and Player. Renaming it only here would leave the codebase inconsistent, so I'll rename it to `other` in all four handlers at once. That matches the usual Unity signature, and Unity binds this message by method name and parameter type, not by parameter name, so the rename shouldn't affect dispatch.

Inside this method, every use of the parameter has to follow the rename, including both tag comparisons. Any later references in the body that aren't in the part I'm looking at still need a check. The method stays `public virtual`, so subclasses that override it should keep compiling, though their own parameter names are probably worth aligning too. No behaviour should change. A quick play-test should confirm that projectile hits still produce particles, asteroids still break, and ore is still collected.